The preferences query in the QuickBooks service has some misleading local names. One variable is called preferencesRetList even though it holds a single IPreferencesRet, and another temporary exists only to be returned. Tidy this so readers don't expect a list, with no change in behavior.

Right now the method that sends the preferences request stores the result of WalkPreferencesQueryRs in a local, quickBooksPreferencesVo, and returns that local on the next line. It adds nothing. Inside WalkPreferencesQueryRs, once a response of type rtPreferencesQueryRs comes back, response.Detail is cast to IPreferencesRet and assigned to preferencesRetList. That name suggests a collection, but the value is one preferences object passed straight to QuickBooksPreferencesVo.from. The comment already says the first successful preferences response wins, so the List suffix is just wrong.

I'll return the WalkPreferencesQueryRs result directly and rename the cast variable to preferencesRet. I'm only changing names and a temporary, so the continue on other response types, the early return, the null fallback and the exception handling all stay as they are. Nothing else calls these locals. Existing tests of the preferences mapping should pass unchanged. At most, a test might check that the first matching response is mapped and that null comes back when there is none.